Two problems. Undoing the removal of a subtitle's only line does not bring it back, because inserting the first line into a subtitle with no lines fails. Parsing an SRT timing line with no space before "-->" cuts off the last character of the start time.

When reading timings, the parser takes the start time as timing.Substring(0, temp-1), where temp is the separator's index. The assumption is that a space always sits just before the separator. In "00:01,000-->00:02,000" that drops the final digit. When the separator is at index 0, the length becomes -1 and Substring throws. Taking everything up to temp and trimming it handles both the spaced and unspaced forms. A missing start time then becomes an empty string rather than an exception; how the caller treats that still needs a look.

In AddLine, when before is false, toc goes at index+1 after the existing line. On an empty Lines array the new array has length 1, so index+1 is past its end. Undoing the removal of the only line probably reaches this path. I could make callers pass before=true, but fixing it inside AddLine covers every caller. So an empty array takes the before branch, and with index 0 the line lands at 0. Tests should check that an empty Subtitle accepts AddLine(0, false, …) with one line and its flags kept, and that undo works for a one-line subtitle.